The farm levels (grass cutting, drilling, watering) assume a status bar is always assigned. A level set up without one throws as soon as the field is finished. The level never completes, so it cannot be played.

Drilling and watering have a second problem. Every piece handled at or past the target schedules the completion again, so the level-complete screen can come back after the player has dismissed it.

Each of these levels should work with or without a status bar, and each should complete exactly once, however many pieces past the target get drilled or watered.

Right now, once `CurrentFarmStatus >= MaxFarmStatus`, `GrassCutterController` sets `statusBar.transform.localScale` to full width without checking that `statusBar` exists. The same happens in the completion branch of `WaterMachineHandler` and in the full-width branch of `DrillMachineHandler.FarmStatus`. With no bar assigned, the transform access throws. In the grass cutter that happens just before `GamePlayController.Instance.levelCompleted()`, so the level never finishes. The proportional width update in the drill probably sits behind its own check already, but I'll confirm that while I'm there.

The repeat completion comes from the scheduling condition. In the drill, every piece where `CurrentFarmStatus >= MaxFarmStatus` calls `Invoke("DrillCompleted", 1f)`. The existing comment even says every piece at or past the threshold schedules another call. The water handler does the same with `WaterTaskCompleted` after 1.5 s. A player who keeps driving over the field after reaching the target queues one completion per extra piece, and each one fires later.

For the null case, I'll put a plain Unity truthiness check in front of each full-width assignment, so an unassigned or destroyed bar is skipped. Everything else in the completion path still runs. For the repeat, I'll change the scheduling comparison to `==`. The count is set from the running piece count, which should rise by one per piece, so equality is hit exactly once. The obvious alternative is a "completed" flag on each handler, but that adds state that would also need resetting. The equality check relies on the count never jumping over `MaxFarmStatus`. That holds for the drill if each piece adds one, and I need to check that `cropWaterCount` also rises one at a time. The full-width bar branch can stay at `>=`, since setting the scale again is harmless. The drill comment gets updated to say that only the piece at the threshold schedules completion.

I'll take the same kind of guard into `GroundEnterExitHandler`. It looks up the "Destination" tag again each frame while `dumpTruckCityDestination` is missing, but then calls `LookAt` on it regardless. When nothing is tagged, that throws every frame. I'll point the arrow only when a destination exists.

For the tests, I'll turn the three farm tests into theories over `hasStatusBar` and assign null when it is false. The scale assertions run only when a bar exists, and the completion assertions run in both cases. The drill test then drills four pieces against a maximum of two. It still expects the bar at full width and no completion right away, then completion after the 50-frame wait. After that, it hides `GameCompleteController`, sets `Time.timeScale` back to 1 (completion probably pauses time, which would otherwise freeze any pending invoke), runs 60 more frames, and asserts the screen stays hidden. That pins the "once" behaviour, so I'll rename the test to say so.

The water test already uses a maximum of one and checks the timing around the 1.5 s delay, so it mainly gains the no-bar case. The grass test covers completion on the third trigger with and without a bar. I'm not adding a test for the direction arrow here. It probably belongs with the other tests for that handler, if there are any.